Target selection in a level goes wrong in a few ways. When one objective of a mission is finished and the next is picked, the finished target stays in the pool and can be picked again at once. After every target has been used, no new mission can pick one at all. Losing while standing on a target leaves its countdown running, so that target still counts as completed. A new mission after a finished or lost one should also start with a full objective count.

MakeObjectivo picks `random` with Random.Range(0, Alvo.Count), which needs at least one entry. isDoneFunction removes Alvo[random] so the target is not picked again, and nothing ever puts it back. Once Alvo is empty, the next mission has nothing to choose. The branch that stops the isDone countdown and calls MakeObjectivo straight away does not remove the finished target, so the next objective can land on the same one. LoseGame hides AlvoPrincipal and calls isDoneFunction("Perdeu"), but it does not stop a pending isDone coroutine. That coroutine can later finish the target the player just lost.

I keep used targets in AlvoUsado rather than throwing them away. MakeObjectivo refills Alvo from AlvoUsado when Alvo is empty, and then clears AlvoUsado. Both places that retire a target, the mid-mission branch and isDoneFunction, move Alvo[random] into AlvoUsado before removing it, and the mid-mission branch does this before MakeObjectivo picks again. LoseGame calls StopCoroutine("isDone") before anything else. Before isDoneFunction hides Seta and calls turnMissao(true), I set AlvoAtivo to false and call UpdateHud("Yes") so the count is refilled for the next mission. What UpdateHud does with "Yes" still needs a check. The refill check has to come before Random.Range, or an empty pool gives an invalid index.

Tests should cover several cases. Losing on the spot and waiting past the countdown should leave Alvo with two targets and current_objetivo at 1. After a first parking, the first target should be gone from Alvo and AlvoPrincipal should be a different target. A mission started after a lost one should begin with the full count. Starting after the level is complete should still work once the pool has run dry.